The test comments and doc summaries still name projects by bare numbers such as 014 and 012. Those numbers mean nothing to anyone who does not know the old numbering. Comments should name the project itself, TubeSystem or TubeScan, so a reader can follow them without a lookup table.

In this part of the TubeSystemTests class, the summary calls the project "014 TubeSystem". The comment in WasteNamesOf012AreTheStatesTheCalculationProduces says "012's non-automatic mode" hands every defect on as Detected. I'm replacing the numbers with names, consistently with the other test files and the WasteState enum comments: 014 becomes TubeSystem, 012 TubeScan, 015 TubeWpfControls, 008 TubeCalibration and 003 TubeScanShutDown. Where a number had no project of its own, like 010, it becomes "the defect file". In the summary, "014" is redundant since TubeSystem already follows it, so I just drop it.

The test method name still contains "Of012". Renaming it is tempting, but this pass only touches prose; method renames are a separate change that could also affect test filters. Nothing behavioural changes, so no new test is needed. The existing tests should simply still compile and pass.